When I delete a server, or remove a client from a server's Clients collection in the collection editor, the saved .config still has leftovers. Deleting a server drops its element but leaves its section declaration (the id in quotes) behind, and a removed client's section can survive a save. I want the .config on disk to match what the user left: deleted servers and removed clients gone entirely, and edited clients written with their new values. Otherwise stale entries build up and come back on the next load.

Today, after DeleteServer the existing test only checks that the `<id ` element is gone and that the server has left GlobalData.ServerCollection. A comment there accepts that Mono's Configuration keeps the `<section name=...>` declaration. That leftover is exactly what makes the file drift from the server list. The client side probably has the same weakness. SectionManager.RefreshConfig writes what is in GlobalData.CurrentClientCollection for GlobalData.CurrentSection, but I need to check that it also drops ClientConf sections whose client is no longer in the list, and that it rewrites changed values rather than keeping the first ones saved. My guess is that stale sections come from removing only the element or only the in-memory entry, not the whole section with its declaration.

The fix belongs where sections are removed, not in the tests. A removed server or client has to lose both its element and its declaration before saving. Checking only the in-memory Configuration would hide the problem. So the test reopens the file with ConfigurationManager.OpenMappedExeConfiguration on GlobalData.Config.FilePath and reads the ClientConf sections for the server from that fresh copy.

For DeleteServer I'll tighten the assertion so the quoted id no longer appears anywhere in the config text. For clients, a new test creates a server and saves two clients, A and B. It notes A's RecordId, removes A, sets B's Liter to "edited", and saves again. It then expects exactly one ClientConf, "B edited", and no section under A's RecordId. The test clears the collection, refreshes and deletes the server before asserting, so a failure doesn't leave a stray server in the shared config for other tests.